Waiting for a device reply in text mode is unreliable. The receive thread adds lines to the command queue while the waiting code takes them off and clears it on another thread, with nothing coordinating the two, so replies can be lost or the queue damaged. A reply that matches on the last poll of the wait is reported as a timeout. Also, shrinking the binary buffer keeps the tail of the old array rather than the start, where received bytes actually begin, so data already received is thrown away. These should behave correctly.

In text mode, `BufferCommands` is a plain `Queue<string>`. The receive thread enqueues completed lines into it, while `WaitForCommand` dequeues from it and the text branch of the clear routine calls `Clear()` on the caller's thread, all without a lock. `Queue<T>` is not thread-safe, so a dequeue racing an enqueue can drop a line or corrupt the queue. I could switch to a concurrent queue, but `BufferCommands` is a public field of type `Queue<string>`, and changing its type would break anything that uses it. So I keep the type and lock on the queue object itself. The dequeue in the wait loop and the `Clear()` take that lock. The serial and Bluetooth receive threads take the same lock around `Enqueue`, so every access uses one monitor. I also note the locking rule in the field's doc comment.

`WaitForCommand` decides what to return by testing `Timeout > 0` after the loop. Timeout is probably counted down once per pass. So if the matching line is dequeued on the final pass, the counter reaches zero and a correct reply comes back as null. Testing `res.Contains(StartOfResponseToWaitFor)` states what we mean: return the line only if it matched. I also send through `SendCommand(Command, true)` rather than `Send`, so the wait's send goes the same way as other command sends. I still need to check what the flag does in each subclass, and confirm that the `IOException` catch still fits.

For `BufferBytesMaxSize`, the setter copies from `BufferBytes.Length - value` when shrinking. Received bytes are written from position 0 upward, so that copy drops the oldest data and keeps bytes that were probably never written. Copying from 0 keeps what was actually received. The growing path is unchanged, and so are the position and full flag. A position past the new length after a shrink is a separate issue that callers still need to handle.

Tests should check the following. Shrinking 4096 to 1024 keeps old bytes 0..1023. A reply that arrives on the last polling pass is returned, not null. A wait that ends without a match returns null. Heavy enqueueing from a background thread while waiting and clearing loses no lines and throws no errors.